The WLM object property-grid code uses vague variable names that make it hard to follow. The static hashtable holding each visible attribute's display value is called `_ht`. The local for an options-backed property definition is `pDef2`. In the type converter that supplies drop-down values, the same kind of object is called `ss`. Each name has to be traced to its assignment before the code makes sense. The request is to give these names that say what they hold, with no change in how the property grid reads values, builds definitions or fills drop-down lists.

When the property set is built for a `WlmObject`, the code fills `_ht` with each non-hidden attribute's `DisplayValue`, keyed by attribute key. It fills `_displayNames` with a map from display name back to key. The grid's `GetValue` callback then turns the display name it is handed into a key through `_displayNames` and reads the string from `_ht`. So `_ht` is really the table of attribute values. The doc comment on `GetValue` even has to explain that by name. The `pDef2` local sits right beside an unrelated `pDef` variable, which suggests a second attempt at the same thing. In fact it is always a `PropertyDefOptions` whose `ValueList` is filled from `at.Options`. In the converter, `ss` is the same `PropertyDefOptions`, pulled back out of the `PropertySpecDescriptor` to build the `StandardValuesCollection`.

I'm renaming `_ht` to `_attributeValues`. I'm using `optionsDef` for both the builder's local and the converter's local, so the object that carries drop-down choices has one name where it is created and where it is read. I considered folding `pDef2` into the existing `pDef`, since that variable is already declared. That would change the control flow of the options branch, which adds the definition directly to `_propertySet.Properties`, and I want this to be a pure rename. I'm also updating the `GetValue` doc comment so it names the new field.

Nothing in behaviour should change. The same-display-name collision, where the later key wins in `_displayNames`, stays as it is. So do the null handling in `GetValue` and the cast in the converter that throws for any other descriptor type. Every use of `_ht` has to move together, including the loop over its keys. Because the field is private static, other files probably don't reach it, but I'll search the project for stray references to be sure.

For tests, I'd pin down that an object with optioned editable attributes still yields a drop-down with the same `IntlValue` entries. Reading a property through the grid should still return the attribute's display value, and hidden attributes should still be absent.